The servo receiver's loop for pulling framed messages out of its byte buffer is written inline. Other code that reads the same frame format would have to copy it. Frame extraction should live with the frame format so every reader parses, resyncs and rejects bad checksums the same way.

Today AppendData adds the incoming bytes to _buffer and then loops inline. It drops bytes until two Header bytes line up and reads the length at index 3. It stops if fewer than length + 5 bytes are present. It checks the last byte against Frame.CheckSum, drops one byte on a mismatch, and otherwise removes the whole frame and dispatches. That is frame-format knowledge sitting in a consumer. Frame already owns Header, CheckSum and Build, so a static method that takes one frame off a List<byte> belongs there. The receiver then just loops on it and calls Dispatch. Returning a bool with out parameters keeps the caller's loop simple.

The behaviour must match the old loop exactly. Fewer than 5 bytes returns false. A header mismatch drops one byte. An incomplete frame returns false and leaves the buffer intact. A bad sum drops only the first byte, so a real frame starting inside the bad one can still be found. Other readers of this format probably exist among the other changed files and need a look. Tests should cover leading junk, a split frame, a corrupt checksum followed by a good frame, and two frames back-to-back.